Three problems in the quiz need fixing. On a device whose culture writes a decimal comma, such as German, atomic weights come out with that device's comma instead of the separator the game language calls for. In multiple choice, the correct answer never lands in the last slot unless the options are later sorted, so players can learn to ignore that slot. When a custom quiz has very few elements, the options padded in to reach four can repeat elements that are already in the list. Options should always be distinct, the answer should be able to appear in any slot, and number formatting should not depend on the device.

StringByNumberOfDigits rounds the weight with ToString("G" + numberOfDigits) using the current culture. The rest of the method assumes the result holds a '.', and the comment already says the culture is expected to write one. It looks for that point to pad digits and to swap in the language's separator. Under a culture such as de-DE, "G4" writes "6,94", so Contains(".") is false. The comma is never replaced, and even the point category shows a comma. The fix is to format with CultureInfo.InvariantCulture, which always writes '.', and to update the comment. A test should set CurrentCulture to de-DE and check that 6.94 gives "6.940" for the point category and "6٫940" for arabicComma.

Placing the answer has an off-by-one error. Random.Range with int bounds excludes the maximum, so Random.Range(0, numOfMultipleChoiceOptions-1) only ever returns slots 0 to count-2. I cannot just widen the bound. The code writes the answer into shuffledMultipleChoiceIDsList at that index and then appends the displaced value. If the pool holds only count-1 distractors, index count-1 does not exist yet. So I append thisElementID first, then swap it with the value at the chosen slot, and move the displaced value to the last position. When the chosen slot is the newly appended end, the swap leaves the answer there, which is correct. No distractor is lost, and the displaced one can still serve as a fallback for the duplicate-mass check. The GetRange truncation still needs at least numOfMultipleChoiceOptions entries, and appending the answer makes that easier to meet. A test should answer ten questions in a row, confirm the score goes up each time, and require the answer to have appeared in all four slots.

The padding loop has two walks. While fewer than elementRange extras are accepted, lowestOptionCopy2 climbs upward, and the existing comment notes it can pass the top of the range. Later, when lowestOptionCopy is 1 and there is nothing below it, the branch only increments highestOptionCopy. If lowestOptionCopy2 has already passed highestOptionCopy, this revisits elements that were just added. The result is duplicates or a stall. The fix is to continue from whichever walk went higher, using Math.Max(highestOptionCopy, lowestOptionCopy2) + 1. I will also extend the comment to say this.

I prefer this to adding another duplicate check, because the loop is supposed to produce each candidate only once. Correcting the starting point keeps that property. I have not checked whether highestOptionCopy is read after the loop, and that still needs a look, although its new value is never lower than before.

For a test of the padding, I will pick a custom set that tests only the first two elements, H and He. The options should be exactly Be, H, He and Li, with no repeats. The existing multiple-choice test should also keep requiring four distinct options that include the answer.